Several device driver plugins declare their brand-name constant as MAXUV_Standard, which is misspelled and the same name in every driver. That makes the code confusing to read and grep. Each driver's brand constant should carry a correctly spelled name describing its own device.

In this 1020 process controller driver, a private const string MAXUV_Standard holds "1020_DIN_Rail_Process_Controller". Its only use here is to seed the supportedBrands array that getSupportedBrands returns. The name swaps V and U relative to the MaxVU namespace. It is also generic: the plastics, over-temperature and PrireLin drivers use the same identifier for different brand strings. I am renaming it to MAXVU_Rail_Standard, matching the namespace spelling, and leaving the string value alone so brand matching behaves the same.

Because the constant is private, nothing outside this class can refer to it, and the rename is local. The field initializer for supportedBrands is the one reference that has to follow. I am making the matching per-driver renames in the sibling drivers in the same pass. A quick test should assert that getSupportedBrands still returns exactly "1020_DIN_Rail_Process_Controller".